Under Mono, when a sub-screen ends itself with Me.Dispose() instead of closing, the screen that opened it can stay disabled and ignore all clicks. This happens when the main screen opens 環境設定 and the user presses 戻る. It also happens when 管理メニュー opens 利用者管理 and the user returns, and again when the menu's own 戻る goes back to the main screen. The application is then stuck. After any of these returns, the screen the user comes back to should accept input. A test should cover this using the program as it really starts: the application, its main screen and the login.

Mono gives input back to the forms a dialog disabled only when that dialog is closed, not when it is disposed. These screens end themselves with Me.Dispose(). Today MyApplication works around this on Application.Idle. It collects the forms that are Modal and hooks their Disposed event. When one is disposed, it re-enables the still-visible forms, and only the modal ones among them if there are any. The weak point is visibility. The callers hide themselves while a sub-screen runs and show again afterwards. At the moment of Dispose the caller is hidden, so it is skipped and probably stays disabled. The hook also depends on an idle pass having seen the dialog first.

I'd rather not patch the Disposed path any further. I want MyApplication to filter messages, since every message of every loop passes through a filter. On each message the filter looks for the innermost form that is still Modal and not disposed. Mono keeps a dialog Modal until its loop ends, so this is the dialog whose loop is running. The filter enables that dialog, or, when no dialog runs, every open form, hidden ones included. This is repeated work, but it is simply setting Enabled. It also removes the need to track dialogs or to guess the moment of disposal. While I'm in that filter, I also want it to drop a mouse-leave while the pointer is still inside the control. Otherwise the caption pictures keep swapping without end under Mono.

Nesting is the edge case that matters. When 利用者管理 is disposed inside 管理メニュー, the menu must get the input, not the main screen. Once the menu ends, the main screen must get it back.

The test has to run the real MyApplication, because the workaround lives in its Startup. I'll start it under an admin login. Each step goes through a small timer helper that fires once, later, from whichever message loop is running then, as a person's next click would. Inside each dialog I'll answer through the class's open-form helper, probably WhenOpen. The test records main.Enabled after 環境設定 returns, menu.Enabled after 利用者管理 returns, and main.Enabled after the menu returns. It presses the end button so Run returns, then expects all three to be true.